In GetRemoteProfile, the variable holding the profile from Net.GetRemote is named "udp". That ties the code to a transport detail that the code itself does not state. It should get a neutral name that says where the profile comes from, so readers aren't misled. The selection behavior must not change.

GetRemoteProfile gets one profile from Lobby?.GetProfile(steamId). It gets another from Net.GetRemote(clientId), but only when hasClientId is true. If either is null it returns the other. When both exist, it returns whichever has the larger ReceivedAt, and a tie goes to the lobby profile. The second local is called "udp". The method doesn't show what transport Net uses, so the name asserts something that may not hold and may not stay true. Naming it "net", after the Net source it is read from, is accurate without guessing.

This is a rename only and stays inside the method. The null checks, the strict greater-than comparison and the tie rule all remain as they are. Other files are getting similar naming cleanups. No callers are affected, because the parameters and return type stay the same. Existing tests that check which profile wins, including when one source is missing and when the timestamps are equal, should still pass unchanged.